Several ActiveX wrapper methods in this AxShellBrowser file, such as execute, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading, UseRightToLeftScrollBar and GetOptions, copy the control's return value into a temporary local and then immediately return that local. The extra step adds nothing and makes these wrappers noisier than they need to be. Please tidy them so each one returns the control's result directly, in line with the same cleanup in the other wrapper files, without changing behaviour, signatures or the existing null-control exception.

Every wrapper here follows the same pattern. It checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if so. Then it calls the matching method on ocx, stores the result in a local named result, and returns that local. The local is never read again or changed, so it is pure noise. I want each of these to return the ocx call directly. The sibling wrapper files get the same treatment, including the returnValue and DelphiControl_ locals, so the whole assembly ends up consistent.

I am keeping the null guard exactly as it is, including the message argument and the invoke kind. Callers probably depend on that exception when the control is not yet created. I am not touching the void members such as InitiateAction, SetSubComponent and SetOptions, because they have no local to remove. I also considered collapsing the guard and the call into one expression with a throw expression. I decided against it, because it would change the style of every wrapper and make the change harder to review. The return types stay the same: bool for most, int for DrawTextBiDiModeFlagsReadingOnly, and GetOptions still takes its TJamFileOperationOptions flag.

The compiled behaviour should be the same. The call happens at the same point and returns the same value, so there is no edge case about evaluation order. Any test only needs to confirm two things. First, each wrapper still throws InvalidActiveXStateException with the right method name when ocx is null. Second, with a live control, it still passes through the control's return value unchanged.